The middle-tier implementation code still lives under the old VallaLio.Impl namespace, including this IMD spectrum view setup file. The internal implementation should be consistently under AC_MiddleTier.Impl so the project's naming matches and references resolve after the move. The public contract in VallaLioPublic keeps its name, and no behavior should change.

This file declares its class in VallaLio.Impl. It pulls in VallaLio.Impl.Utilities and VallaLio.Impl.ActionClass through using directives. It also spells out VallaLio.Impl.ActionClass in full in two spots: the ActionClass property that looks up ActionsCollection.Instance[Parent.ChannelNum].ActiveAppActionObj, and the center-frequency setter that calls ActionFlag.SetOn with ActionBitField.Flag.DSPChannelMeasTranslationConfig. The sibling files I'm touching, such as the swept-frequency settings, Trace, IMDViewController and DifferentialAmPm, are moving to AC_MiddleTier.Impl too. If this file stays behind, its fully qualified names point at a namespace that no longer exists, and the build breaks.

So I rename the namespace declaration, the two using directives and both fully qualified references. I keep the fully qualified form rather than shortening it to ActionClass.ActionBitField. Inside the class, ActionClass is a property, and a short name would collide with the namespace segment. References to VallaLioPublic and VallaLioPublic.MTEnum stay as they are, because that assembly is not being renamed. The condition logic, the Parent null handling and the CondorSrcSwitchedFreq threshold comparison must stay exactly the same.

Serialization needs a look. These types implement ISerializable and use a BinaryFormatter, and saved states probably record type names with the old namespace. Those may need a binder or a compatibility check. A test should load an existing saved state and confirm that changing the center frequency across the threshold still sets the translation flag.